The print tests for the exam screens (room list, review list, the bag-sealing sheets) only check that clicking a print button shows no error message. A button that prints nothing, prints the wrong report or leaves out our test students still passes, and every run pops up preview windows. I want each print test to confirm that the expected report actually came out, carrying its title and the students or codes the test set up. I also want the preview windows kept from showing during tests. The same check should be reusable by other test classes that print, such as the scholarship lists.

Today every print test follows one pattern. It clears mdlMsg.ThongbaoCuoi, calls PerformClick on one or more print buttons, and asserts that the message stayed empty. In B19_B20_DT_InTuiThi, four buttons are clicked in a row and only a single check follows all of them. So the tests show that nothing complained, but not that a report was built, or that the right one was built with our data. The preview windows also open for real each time.

I plan to put the shared steps into one public shared helper on this test class. It takes the click as an Action and returns the text of the document it produced. The helper turns XtraReport.ShowWindows off, empties XtraReport.LastDocumentText, clears ThongbaoCuoi and runs the click. In a Finally block it turns ShowWindows back on, then asserts that no message appeared, and finally returns the captured text. This relies on XtraReport exposing those two shared members and on a preview filling LastDocumentText. I still need to confirm both behave that way, and the file has to import DevExpress.XtraReports.UI.

I prefer a helper over repeating the three-line pattern with content checks added, because the order of steps matters. If LastDocumentText is not reset, a document left over from an earlier click or an earlier test could satisfy the assertion. The Finally block matters as well: if a click throws, ShowWindows must still be restored for whatever runs next. Keeping the message assertion inside the helper keeps the old guarantee that no error message is shown. Making the helper Public Shared lets the scholarship tests call ToChucThiTests.InBaoCao instead of copying it.

Each button now gets its own call, so a failure points at the button that caused it. The assertions pin down content we control. The room list must contain "DANH SÁCH SINH VIÊN PHÒNG THI" and the student code d.Ma & "C". The review list must contain "ĐĂNG KÝ PHÚC KHẢO" and d.Ma & "B". On the bag-sealing screen:
- PTH must show "PHIẾU TỔNG HỢP ĐIỂM THI".
- The second-attempt result sheet must show the header code "X" & sv3 that the test writes into So_phach.
- BP must show "HƯỚNG DẪN ĐÁNH PHÁCH".
- HDDT must show "HƯỚNG DẪN DỒN TÚI".

Where I check two things for one report, the second Contains reads LastDocumentText directly after the helper returns, so the same document is examined.

One edge case surfaces in B8_B9_PK_XuatVaIn. Printing the review list is open only to the exams office's accounts, so with the default test user the report probably never gets built. Now that content is checked, I set gobjUser.UserName to "ADMINUSER" before opening the screen. I need to look at whether other tests depend on the user name staying unchanged, since this assignment persists on a shared object.

The tests should pin down three things: that each button yields a document with the report title, that the document holds the fixture's student or code data, and that no message box text appears. I should also check that a failed click does not leave windows suppressed for later tests. Other test classes that print, such as the scholarship list tests, can switch to the same helper so their print checks verify content too.